The game loop's state machine in this class switches on bare integers: modes 0 through 11 for the game flow and 6, 7 and 12 for tutorial steps. The same numbers are compared and assigned in the pause, backstep, special-move and camera handlers. It is hard to tell what "mode = 7" or "ret == 12" means, and a wrong number is easy to slip in. The touch-handling routine and the sound helpers also use one-letter names. Please make this code readable using the named mode values the project already defines, with no change in game behaviour.

Today the main update routine switches on `mode` with integer case labels. All but case 11 have a comment as their only hint: 5 is the tutorial, 8 and 9 are the opening camera moves, 0 is init, 3 is the ready/action countdown, 1 is the game, 6 is the special-move cut-in, 4 is time-up, 7 is the finishing sequence, 2 is the result, 10 is the round wait, and 11 is the stage clear. The tutorial branch compares the return of `mTuto.DoUpdate()` against 7 and 12. `OnPressedBS` compares `mTuto.GetMode()` against 6 and 12. `InitSpecial`, `InitCamera`, `OnPressedPause`, `OnP1ExPressed` and `PlayGame` also test or set raw mode numbers. Nothing ties these numbers to a meaning except the comments, and those are missing on some uses.

The project already has `Consts` and `BattleTutorial`, and they probably carry named mode values: `MODE_INIT`, `MODE_GAME`, `MODE_RESULT`, `MODE_PREPARE`, `MODE_TIME_UP`, `MODE_TUTO`, `MODE_SPECIAL`, `MODE_BEFORE_RESULT`, `MODE_CAMERA_WAIT`, `MODE_CAMERA`, `MODE_WAIT` and `MODE_CLEAR`, plus `BattleTutorial.MODE_DEFFENCE`, `MODE_DEFFENCE2` and `MODE_PLAY`. I'd rather reuse those than add a new enum here. An enum would force casts wherever `mode` is compared to other ints or passed around, and it would duplicate definitions that already exist. Since nothing outside this file needs to change, swapping literals for the existing names is the smallest fix.

The critical part is the value mapping, because any mismatch silently changes flow. I need to confirm in `Consts` that INIT is 0, GAME 1, RESULT 2, PREPARE 3, TIME_UP 4, TUTO 5, SPECIAL 6, BEFORE_RESULT 7, CAMERA_WAIT 8, CAMERA 9, WAIT 10 and CLEAR 11. In `BattleTutorial`, DEFFENCE must be 6, DEFFENCE2 7 and PLAY 12. The tutorial checks are the trickiest. The update loop allows button input on DEFFENCE2 or PLAY, while the backstep handler allows DEFFENCE or PLAY. These are different sets, and I must keep them different, not "fix" one to match the other.

There is also a compile-level constraint. Values used as `case` labels must be compile-time `const`, not `static readonly`. They must also be distinct, or the switch won't compile. If any of the `Consts` mode values aren't `const`, I need to look at that first. The `switch` in the update loop is the only place where that matters; the comparisons and assignments work either way.

While I'm here, the touch routine uses `t`, `a`, `c`, `h` and `dest` for the touch, the projected world position, the body position, the head position and the swipe distance. I'll rename them to `touch`, `pos`, `body`, `head` and `dist`. The parameters of `PlayBgm` and `PlaySe` become `bgmName` and `id`. This is purely a rename. The hit-box comparisons must keep their exact form, including the `Ended` branch's slightly different ordering of the y checks. The `rangeX`, `rangeY` and `limit` values, the `SetAttack` arguments and the `isSwipeEnable` handling all stay as they are.

For verification, behaviour should be identical. I'd play through the first fight and confirm the camera sequence still runs 10 → 8 → 9 → 3 → 1, now under their names. I'd also check that a first-time player lands in the tutorial, and that backstep and EX input are accepted only in the same tutorial steps as before. A special move should return to the tutorial or the game depending on tutorial status. Win, loss, time-up and stage-clear should each reach the same screens. Swipe and tap hit detection on head and body should register as before.